The sunrise/sunset calculation crashes on some dates and locations. When the computed time falls outside a normal 0–23 hour, or has negative minutes, building the date throws an out-of-range exception. The calculation should produce a usable time instead of failing.

Right now the code turns the fractional hour values SAufgangU and SUntergangU into an int hour and an int minute, then passes them straight into the DateTime constructor along with year, month and day. Both values come from 6 or 18 minus (Longtitude+RA±T)/15, so nothing keeps them between 0 and 24. An eastern longitude can push them negative, and a western one can push sunset past 24. When that happens the constructor throws ArgumentOutOfRangeException, because it needs an hour of 0–23 and a minute of 0–59. A negative fraction also gives negative minutes.

I could clamp the value or wrap it modulo 24, but then the result would sit on the wrong day. A better approach is to build the date at midnight and then call AddHours and AddMinutes. That accepts negative values and values over 24, and rolls the time into the previous or next day correctly. For hours already in range, the result stays the same as today. A test should cover a location where sunrise comes out negative and one where sunset passes 24. It should check that no exception is thrown and that the date moves back or forward by one day.